The project is moving from the EvlaViaCore library to SeasonWorkshopCore, and this master-data editor still depends on the old one. Its namespace imports, its validation messages, and its database command construction all refer to EvlaViaCore. That blocks the move and keeps the project tied to a library it is dropping.

The editor should run entirely on SeasonWorkshopCore and behave as before. Missing-name and missing-account validation still stops the save, shows the same message text, and uses the new library's error severity. Inserts and updates still run as text commands.

This editor imports EvlaViaCore.Database and EvlaViaCore.Winform. Its validation reports a missing name ("請輸入名稱！") or a missing chart of account ("請選擇會計科目！") through Common.ShowMessage, with EvlaViaCore.General.Message.MessageType.Critical. It builds CommandInfo objects using EvlaViaCore.Database.CommandType.Text. The rest of the application is already moving to SeasonWorkshopCore: the menu code imports SeasonWorkshopCore.Database and SeasonWorkshopCore.General and uses MessageType.Error. So this file is one of the places still holding the old dependency.

My plan is to swap the Database import for SeasonWorkshopCore.Database and drop the Winform import. I expect nothing left in this file needs the Winform import, but the build will confirm that. The fully qualified names are the part that needs care. CommandType is qualified because it clashes with System.Data.CommandType, and System.Data is imported. So I keep the qualification, pointing it at SeasonWorkshopCore.Database.CommandType instead of relying on the using directive. MessageType in the new library has no Critical. Error is the closest severity and matches what the menu already uses. The new forms use Hint for their validation, but these checks were marked critical, so I keep them at Error and not at Hint.

CommandInfo's constructor and AddParameter probably keep the same signatures in SeasonWorkshopCore, and that still needs a look. A test should show that each validation failure still returns false and reports only the first failing field. It should also show that saving a new record and an existing one still writes through Common.DBController.Execute.